Lofting through a picked closed polyline does not produce a correct solid. The loft action hands that polyline on as a path that holds it, and the result should match lofting through an equivalent square of lines. Lofting should work for every kind of section users pick, including polylines.

Path.Flatten replaces nested sub-paths with their curves, but a Polyline inside a path is left as one opaque curve. When the loft action wraps a picked closed polyline in a path, the loft code probably sees a single segment instead of one edge per side. It then cannot pair that section's edges with the edges of a square made of lines. I'd rather expand polylines into lines inside Flatten than teach the loft about polylines, since every consumer of flattened paths benefits. I'll walk the vertices, wrap around to the first vertex only when the polyline is closed, and skip edges no longer than Precision.eps so degenerate zero-length lines never appear.

The test should pin this down. I'll change the existing prism case so the upper square is a closed polyline built from the section's start points and wrapped in a non-closed path. The prism should still have the volume of the straight prism and should still be closed. I'm also disabling test parallelization at assembly level, because the kernel's global settings exist once per process.